The printed negotiation document currently shows only the first character of several fields. The company name in the title, the payer's CNPJ and social name in the header, and the client's CNPJ and state registration all come out as one letter or digit. A name like "ACME" prints as "A". These fields should print in full so the document identifies the parties correctly and can be used as issued.

Right now the code reads the company record with udt_Cad_Empresa.LerRegistro("") and fills titulo, Razao_social and CNPJ by indexing [0] into string fields such as des_razaosocial, num_cgc_fonte_pagadora, nom_social, num_cgc and num_insc_estadual. On a string, [0] is its first character, so each label shows a single char. The comments even describe this. The fix is to use the whole value: drop the indexer and call ToString() on the string itself. For num_insc_estadual I just concatenate it directly, so a null state registration adds nothing instead of throwing. Elsewhere the code already relies on concatenating null giving an empty piece, as in the else branch for nom_social, which still appends null after " - ".

Edge cases need care. num_cgc_fonte_pagadora.ToString() still throws if that field is null, and so does des_razaosocial. The current [0] indexing threw in the same cases, and also on empty strings, which it no longer will, so behavior on null doesn't get worse. I should probably check whether these fields are ever null in real data. The comments that describe first-character output need updating to match. A test should set des_razaosocial to "ACME" and check that titulo reads "ACME". It should also check that Razao_social is the full CNPJ, " - ", then the full social name, and that the CNPJ line holds the full num_cgc and state registration.